Every round, the robot firms end up in the same random order, because the random generator always starts from the same configured seed. The order should change from round to round. A replay of the same game, with the same initial number, must still produce the same sequence. Separately, the previous-round statistics window should release its resources once the user closes it.

When the user submits a manual decision, the handler builds `rndRobotOrder` from `Settings.GameSettings.RandomSequenceSeed` alone. The generator therefore starts from the same state every round, and the robots' shuffle comes out identical each time. The order is reproducible, but it never varies within a game. I could seed from the clock instead, but that would break replaying a game from its initial number. Adding `AppCtrl.CurrentRoundNumber` to the seed keeps runs deterministic for a given seed and still gives each round its own sequence. Another option is to keep one generator across rounds. That would mean new state on the form, and it would behave differently if a game restarts mid-session.

Edge case: a very large configured seed plus the round number could overflow `int`. This probably doesn't matter in practice, but it is worth a look.

Separately, `frmPreviousRoundStats` is shown modally and never disposed. With `ShowDialog`, a closed form stays alive until it is disposed, so I call `Dispose` right after the dialog returns.

A test should check that replaying with the same initial number reproduces the same game.